The repository classes in the DalsaTix.Repository.SqlCommon namespace have piled up using directives for namespaces they no longer reference. The clutter hides each file's real dependencies and pulls in unrelated Agility and DalsaTix packages. The unused directives should go, with behaviour unchanged.

This file imports several namespaces that nothing in it seems to use: DalsaTix.Core.Model.Patterns.Persistence, DalsaTix.Core.Common.Enums, Agility.Common.Entity.Data, Agility.Common.Entity.Listing, Agility.Common.Entity.Listing.Columns, Agility.Common.Entity.Model and DalsaTix.Integration.Sockets.Messages.MessageContracts. The sibling repository files under DalsaTix.Repository.SqlCommon have the same buildup, so I am cleaning them together. I am only deleting directives. No type names get qualified and no aliases are added, because any of those would mean the namespace is still in use.

The risk is hidden use, such as extension methods, attributes, or a name that resolves only through one of these namespaces. Dropping the directive could then break the build, or resolve to a different type with the same name. So the real check is a clean build of the repository project with no new warnings, followed by the existing repository tests. Nothing new needs a test, since runtime behaviour should not change. If a directive turns out to be needed, I keep it.